On the Create Event screen, a photo taken before typing a reference is lost when the reference has to be checked with the server first: the event goes out after the answer comes back, but without its photo. Photos also cannot be taken back. Their delete buttons do nothing, on Create Event and on the POD screen alike, so a wrong picture still goes to the server. A photo should stay with the event through the server lookup, stay for the next event when the server refuses the reference, and a deleted photo should be neither shown nor sent.

When a reference is not known at the location, the create event screen copies the fields into storedEventData, starts a MODE_GET_VALID_EVENT_REFS request and returns. When the screen comes back with the answer, it replays createEvent(true) from those stored fields. The handler's photoURIs are never put into storedEventData, so the replayed event has nothing to attach. The thumbnails are built as DeletableImageView with a null callback, so tapping their delete button has no effect. removePhoto also takes only the first thumbnail off its superview, even though it clears the whole list.

The plan follows the path the fields already take. EventDataV2 gets a photoURIs slot, which is filled next to fields before the lookup starts. On the way back the slot is put into dataHandler.photoURIs before findSelectedLocation and createEvent(true) run. After the replay, whatever photos are still there are loaded again, so a refused reference leaves the photo on screen for the next event. I could keep the photos somewhere else on the screen instead, but storedEventData is already the one place that survives the round trip, so they belong there.

For deleting, each thumbnail's callback calls dataHandler.removePhoto(uri, true) and then rebuilds the thumbnails. That rebuild is why removePhoto has to take every thumbnail off, not just the first. Otherwise stale views would pile up. The POD screen gets the same treatment. Its display method passes each photo's Uri to the image view, removes the photo and redraws from the first photo. Its handler override also drops the matching element from DATA_PIECES_PHOTOS by the Uri's index in photoURIs, so the deleted picture does not go out with the POD.

The edge cases worth care are the ordering of lookups and a refusal that happens while a photo is pending. So I reorder the test's references to ZZZ, then X900, then P101, then 1002. The photo is taken first. ZZZ is refused, and its alert is dismissed inside the loop, so the later Back no longer needs that tap. X900 then goes through the lookup, and the photo has to arrive with that event. The pattern expects the X900 event line to end with E3 and 1, which I read as probably the photo's count, and a separate pattern expects a photo line carrying kept.jpg's bytes. P101 and 1002 follow without it. The test still asserts that |ZZZ||ZZZ| is never sent.

For the delete path the test needs to tap a button with no title. So the helper Number learns that text ending in a line break matches the end of a line, as in "button: \n". It does this by appending "\n" to each line before checking Contains. Other callers keep working, because an extra trailing newline only adds matches for texts that end in one. In the second create event, deleted.jpg is taken, deleted, and the counter must read "0 photo for the next event". Then damage.jpg is taken, and the P100 event's photo must be that one. A takePhoto local helper writes the bytes, sends camera and taps Take Photo, which removes the repeated setup.

On the POD test, a deleted photo is taken and removed before the real one. The test then asserts that the deleted picture's encoding never reaches the server and that app.Errors holds no unhandled exception. That last check guards the index bookkeeping between photoURIs and DATA_PIECES_PHOTOS. The create event test pins down both sides: the photo survives a refused lookup and travels with an accepted one, and a deleted photo leaves the count at zero.